The map drawing code in the system controller is hard to follow because of its local variable names. In the routine that plots the waypoint list, and in the one that plots a single point, the names `oldx`, `oldy`, `tempx`, `tempy`, `oldtempx`, `oldtempy`, `tempnewx` and `tempnewy` hide what each value is. The "old" ones actually hold the current waypoint's raw coordinates, and the "new" ones hold offsets from the reference point. Please give these variables names that describe their roles. Nothing drawn on the map should change. This is part of a wider naming cleanup across the project.

The waypoint-drawing loop walks `_parser.UtmPointSetList[0].Points`. For each point it computes two pairs of floats. The first pair is the difference between the point's X and Y and `_utmPoint1.Point`. The second pair is the point's raw X and Y. It then fills an ellipse at raw × `_scaleX`/`_scaleY` plus offset × `_scaleDeltaX`/`_scaleDeltaY`, minus half of `CIRCLE_DIAMETER`. The ellipse is gray when the point's Note is "dummy" and orange otherwise. When `i > 0` it draws a line from the stored screen position of the previous waypoint to this one. After that it stores the unshifted screen position for the next iteration.

The trouble is the naming. The raw coordinates are called `oldtempx`/`oldtempy` even though they belong to the current point. The offsets are called `tempx`/`tempy`, and the carried-over screen position is `oldx`/`oldy`. The prefix "old" ends up on both the current and the previous point, so a reader can easily think the line runs from the wrong endpoint. The single-point routine has the same problem. There, `tempx`/`tempy` are the raw coordinates and `tempnewx`/`tempnewy` are the offsets. The same word `temp` therefore means different things in two neighbouring routines.

I am going to use one vocabulary in both places. `x`/`y` are the point's own coordinates. `deltaX`/`deltaY` are its offset from `_utmPoint1`, which matches the `_scaleDeltaX`/`_scaleDeltaY` factors they are multiplied by. `prevX`/`prevY` are the previous waypoint's screen position, which matches the existing comment saying each segment runs from the waypoint before. In the single-point routine, `x`/`y` are reassigned in place to become the top-left corner of the ellipse, just as `tempx`/`tempy` were. So the name covers both the raw and the transformed value there. I am keeping that reuse rather than adding more locals, because the goal is clearer names, not a different structure.

I could also pull the repeated screen-coordinate expression out into a helper, or compute it once per iteration. That would change more than the task asks for, so I am leaving it for a separate change. Renaming alone keeps this a pure rename that is easy to review.

Correctness depends on every use being swapped the same way. The expressions must stay identical apart from the names. That means the `CIRCLE_DIAMETER / 2` offset in the loop, and the `3.0f/8.0f` and `3.0f / 4.0f` factors in the single-point routine, must be carried over unchanged. The swap between "temp" and "oldtemp" is the spot where a slip is most likely, so I will check that raw coordinates still pair with `_scaleX`/`_scaleY` and offsets still pair with the delta scales. The `i > 0` guard and the zero start values for `prevX`/`prevY` remain, so the first waypoint still draws no line. The same cleanup continues elsewhere, renaming `checkArrivedAtWaypointWaypoint` to `checkArrivedAtWaypoint` along with its call site, and `io` to `notepadProcess` in the platform controller. Each of those only needs its references updated.

No behaviour changes, so a test should confirm the output is unchanged. Rendering a fixed point set onto a bitmap, including one "dummy" point, and comparing pixels before and after would catch any swapped variable. A check for the single-point routine should confirm the ellipse lands at the same offset position. A clean compile at least shows that no stale name is left behind.